The appliance status checks in the report view model reach the task's creation date through a long, fully qualified cast to the task type, once for the serial number check and once for the purchase date check. The cast adds noise to already dense lines and hides what the checks compare. The same kind of needless cast is being cleared out across the view models and storage code. These lines should read the creation date directly from the task while every "ok"/"nok" status comes out exactly as it does today.

Right now the serial number status calls CheckSerialNumber with the purchase date and the creation date only when sarNeedChkSerAgDt is true, and passes null for both otherwise. The purchase date status is "nok" only when isPurchaseDateCheckNeeded() is true and CheckPurchaseDateWrtSerialNumber fails. Both calls get CreateDt by casting WCSeTask to MOT.Communication.Datatypes.Task.MTask. The sibling report view model does the same thing with a shorter (MTask) cast. Nothing is broken. The cast is just clutter that makes the condition logic harder to read.

I want to drop the cast and read WCSeTask.CreateDt directly, in both places in this file and in the sibling file. This only works if the declared type of WCSeTask already exposes CreateDt. It probably does, since the cast looks like a leftover, but I need to confirm it compiles and that the member it resolves to is the same MTask.CreateDt. If the declared type hid CreateDt with a separate member, the direct access would read a different value, so I have to check that the member resolves the same way. I leave the ternaries, the null arguments, the "ok"/"nok" mapping and the deferred OnPropertyChanged call exactly as they are. Rewriting the conditions is not part of this.

A test should hold the behaviour steady. With sarNeedChkSerAgDt false, CheckSerialNumber still gets null for both dates. With it true, it gets the task's real purchase and creation dates. When isPurchaseDateCheckNeeded() returns false, AppliancePurchaseDateStatus stays "ok" whatever the dates are. When it returns true, the status follows CheckPurchaseDateWrtSerialNumber for a creation date that lies before and one that lies after the purchase date.